The inventory and store screens are never filled from the player's save when the menu opens. They should list the unlocked cards and items, and show the save's money, once the save has loaded. Reloading the inventory should rebuild its list rather than stack a second copy on top.

Today `MenuManager` only touches the inventory in `ReloadInventory`. That finds one `MenuScreenInventory` and calls `Setup`, so nothing fills the screens at startup. Calling `Setup` early would be wrong anyway, because it reads the save (money and item ownership), and the save is probably not ready until `Game.Instance.Initialized` is true. The screen's own `Start` is no good either: the scene keeps these screens inactive until the menu shows them. So I give `MenuManager` a coroutine `Start` that waits with `WaitUntil` on `Initialized`. It then calls `Setup` on every inventory screen, using `FindObjectsOfType(true)` so the inactive ones are included. This also covers store-mode screens, not just the first one found. If the game never initializes, the coroutine simply keeps waiting.

Since `Setup` now runs at startup, a later `ReloadInventory` would probably add a second set of buttons. It first calls `ResetButtons`, which has to exist on `MenuScreenInventory`. A test should open the inventory after boot and check the exact button titles (no duplicates) and that the money text comes from the save. For the store, it should check that an item costing more than the player has shows red and cannot be bought.